The collision class BLEKUGELZSST refers to the types from the zenraTra namespace through a file-level alias, drareRel. Every other signature in the class then spells BASIS_GLOBALS, Point3D and PointF3D under a name that matches no real namespace. That makes the constructor, Getroffen and the private helpers harder to read and search, and it hides which namespace the types actually live in. The wanted outcome is that the file names the zenraTra types directly, with no alias. Behaviour must stay the same: same public signatures in terms of actual types, same collision logic.

Right now the file opens with a using-alias that maps drareRel onto zenraTra. After that, every mention of BASIS_GLOBALS and its nested Point3D and PointF3D structs goes through drareRel. This covers the BGlobals field, the constructor parameter, the ref parameters of Getroffen, and the locals and parameters in Heranfuehren, KontrAbfr and Winkel. The compiler resolves all of these to the same zenraTra types, so nothing is functionally wrong. The trouble is readability. Someone searching for uses of zenraTra.BASIS_GLOBALS, or wondering what drareRel is, has to find the alias line first, and the alias name says nothing about its target.

The fix I want is to drop the alias and write zenraTra.BASIS_GLOBALS, zenraTra.BASIS_GLOBALS.Point3D and zenraTra.BASIS_GLOBALS.PointF3D wherever drareRel appears today. An alias resolves to exactly the namespace it names, so the types behind each signature don't change. Callers that pass Point3D or PointF3D by ref to Getroffen, or pass a BASIS_GLOBALS to the constructor, see identical metadata. The CLSCompliant attribute and the public surface of the class stay as they are.

The code suggests two other routes. One is to keep the alias but rename it to something meaningful. That still leaves an extra layer of indirection and doesn't match how the rest of the code probably refers to these types. The other is a plain using zenraTra directive so that BASIS_GLOBALS can be written bare. That shortens the lines, but it brings every zenraTra type into scope inside namespace BLE. That risks ambiguity with names defined in BLE, for example other *_GLOBALS types like BLOCKER_GLOBALS, and it loses the explicit marker of where the geometry types come from. Full qualification is wordier, but it is unambiguous and purely mechanical, so I prefer it.

The edge cases are mostly about completeness. Any drareRel reference I miss breaks the build once the alias is gone, which at least makes omissions loud rather than silent. The bodies of Heranfuehren, KontrAbfr and Winkel are long, and I need to check the parts between the declarations for further casts or locals typed through drareRel, for instance inside the try block of Heranfuehren. I also need to confirm that nothing in namespace BLE is itself called zenraTra. If it were, the unqualified name would bind there instead of to the global namespace. If that turns up, global:: would be needed. The System.Linq using stays untouched.

Since the alias is file-scoped, no other file depends on it, and I don't expect changes elsewhere. Other files in the project may define the same alias. Tidying them would be a separate, consistent follow-up, not something this class needs.

For verification, the main check is that the project compiles without warnings about unresolved names. A test should pin the behaviour of Getroffen. Feed in a fixed array of BLEKUGEL hits, a ball size KGr, a position, a movement vector and a velocity. Then assert that Pos, R, Bb_v, Bb_v_Betrag, KgZsImpulsiv and KgZsst_vorher come out exactly as before. Those outputs show that the collision approach and the angle computation still operate on the same struct types and the same values.